The main page, and the user-center screens around it, still pass bare numbers such as 10136, 11001, 13600 or 16231 to Language.StringByID and to TextID. That makes the code hard to read: nobody can tell what a label or message says without opening the language resource. It also fails silently if an ID is mistyped or gets renumbered. Every one of these lookups should refer to the string by its named entry in the project's internationalization string resource. The text that appears on screen must stay exactly as it is today.

In this main-page file, each piece of visible text is looked up by a raw integer. Some of these are calls to Language.StringByID, for example the empty-house reminder, the "no function" and "no scene" placeholders, and the app and gateway update confirmations. Others are assigned straight to TextID on btnScene, btnFunction, labelTip and btnNoBindGWTip. The numbers carry no meaning where they appear. A reader cannot tell whether 13600 or 13601 is the empty-function message without looking it up, and two IDs that differ by one are easy to swap by mistake.

The project already has R.MyInternationalizationString, which gives names to these IDs. I will replace each literal with its named member. The substitutions are NoFunction_Tip and NoScene_Tip for the placeholders. For the update dialogs they are uAppUpdateMsg1, uGatewayUpdateMsg1 and uLevelUp. The tab buttons get Scence and Function, and the gateway prompts get NewAccountNeedBingGW and AddSmartGW. The empty-house reminder gets CurrentlyTheUserIshHouseIsEmptyPleaseBuildANewHouseFirst. Some names look odd, such as "Scence" and "Bing", but I keep the spelling the resource class uses and do not rename members here. Fixing spelling would spread the change well beyond what this task needs.

The code also suggests another route: add local constants in each form, or wrap the lookups in a helper. I won't do either. A central named table already exists, and a second layer of aliases would bring back the drift problem this work is meant to remove. A direct member reference is checked by the compiler and shows up in find-usages, which is the real benefit.

The one real risk is choosing the wrong name for an ID. Each substitution has to map to exactly the integer it replaces. Where I am unsure, I must open the resource class and check the value. It matters most for the scene and function pair. The main page uses 11001 and 11000, named Scence and Function. The shared-content screen uses different IDs, 15287 and 15070, which map to uScence and uFunction. Those two sets must not be mixed even though the names are alike. The same applies to the "u"-prefixed strings. uLevelUp is 15278, and the air-conditioner screen uses the same ID for its submit button. The surrounding logic must stay untouched. That includes the .Replace("{0}", "\r\n") on the update messages, the callbacks, the image paths and sizes, and the early returns.

This is not limited to one file. The shared-content list, the air-conditioner module update form and the door-lock history screen get the same treatment. Examples there are uDelete, uAirConditioningModule with its vendor-specific module names, and uHistoryLog, uStartDate and uEndDate. Other forms across the project probably still use raw IDs as well. I will search for Language.StringByID( and TextID = followed by a digit to find the rest, and keep going until none remain in the files I touch.

A good test would not need a runtime check of every screen. Instead, it could assert that each named member used here has the same value as the literal it replaced, so a wrong mapping fails the test instead of quietly showing the wrong text. A quick manual pass is still worth doing. It should cover the main page with no house, with no devices and with no scenes, plus the update prompts and the scene/function switch. The goal is to confirm that the same strings appear as before.